The report forms each read the date display format and the UI language from a different global holder. This one uses Variable.VDateFormat and Variable.CurrentCulture, while others use DateTimeInfo, GlobalSetting or GlobalVariable. Because of this, a user's date format or language setting may show up in some reports and not in others. Date pickers, printed dates and captions should all follow one application-wide date format and language setting, so that every report looks the same and changes together when the setting changes.

Right now this report form gets its settings from the Variable class. The date pickers dtFromDate and dtToDate take their EditMask from Variable.VDateFormat. BindLanguage builds a specific culture from Variable.CurrentCulture and uses it to look up resource strings. When the report is built, each row's BillDate is parsed and rewritten as text with Variable.VDateFormat. The period caption also uses it, both for a from–to range and for today's date when there is no range. The other report forms do the same work but each reads a different holder. So "the date format" and "the language" have no single source, and a setting change reaches only the forms that read the holder that was updated.

I will point this form at GlobalVariableInfo. It uses GlobalVariableInfo.DateFormat for the pickers, the BillDate text and the caption, and GlobalVariableInfo.Language for the culture. The other report forms get the same switch. I could instead keep Variable and make it forward to the shared holder, but that keeps several names for one setting and leaves the next reader guessing which one is the real one. Swapping the reads in place leaves each form's logic as it is. Only where the values come from changes.

Some things need checking. GlobalVariableInfo.Language must hold a name that CultureInfo.CreateSpecificCulture accepts, in the same form Variable.CurrentCulture did, or the resource lookups will fall back or throw. GlobalVariableInfo.DateFormat must be a pattern that works both as a DevExpress EditMask and as a DateTime.ToString format. The old value served both roles, so the new one has to as well. BillDate is parsed back with DateTime.Parse under the current culture, not a fixed format, so the order of the format's parts does not matter to that round trip. Once every form has switched, I need to search for any code still reading Variable.VDateFormat or Variable.CurrentCulture, and decide whether those members can go. They probably can, and the now-unused usings should go too, as happened in one sibling form.

A test should set GlobalVariableInfo.DateFormat and GlobalVariableInfo.Language to values that differ from the defaults, then open the form. It should check that both pickers use that mask, that BillDate cells and the period caption are printed in that format for both the range and no-range cases, and that the window title comes from the resource for that culture.